When the score rises to the medium or hard level, the music doesn't change: the easy track keeps playing and the next track never starts. The old track should fade out while the next one starts and fades in, so the music follows the player's progress.

Right now the MediumTriggered and HardTriggered branches only check whether the outgoing track's volume (EasySong or MediumSong) is 0, and clear the flag if it is. Nothing in those branches lowers that volume or starts the incoming track. So the flag stays set indefinitely, and the level-up transition never happens.

I'll do the crossfade inside the existing per-frame branches, in the same style as the rest of the script, rather than adding a coroutine. Each frame, the outgoing AudioSource's volume drops by VolumeChangeRate * Time.deltaTime. The incoming source gets Play() only if it isn't already playing, so it isn't restarted every frame, and its volume rises by the same amount. The exact == 0 check probably holds only because AudioSource.volume clamps at 0, so I'm keeping it as is.

The test should set Points to 100 and then 500, and assert that the new track is playing at about 0.5, the old one is near 0, and MediumTriggered has cleared. It should also check that all three tracks stop when the player's health hits 0.